The relationship helpers in Bentley.Rules stop compiling. The return type of GetRelationshipInstances on EC instances has changed in the EC API this code is built against, and every helper here still stores the result in a local typed as IECRelationshipInstanceCollection. The helpers need to build against the current API again, with no change in behavior. Affected are the relationship-filtered checks between two instances, the exact-class relationship test, the relationship count, the related-instance lookup, and the common-instance search. Rule evaluation depends on these helpers, so the build is blocked until they work.

Each relationship helper follows the same pattern. It validates its inputs, calls GetRelationshipInstances on one or two IECInstance objects, stores the result in a local declared as IECRelationshipInstanceCollection, and then enumerates the local as IECRelationshipInstance or reads its Count. The common-instance search is an example: it returns false early if relationshipsOnA or relationshipsOnB has a Count of zero. GetRelationshipInstances now returns IECRelationshipInstanceList, so the declared local types no longer match the method's return type.

The smallest fix is to change the declared type of each local to IECRelationshipInstanceList and leave the rest as it is. I could use var, but the explicit type fits the file's style and shows what the helpers are working with. The only members the code uses on these locals are enumeration and Count. I'm assuming the list type supports both, which seems likely for a list interface. I should confirm that before treating the change as purely mechanical. I also need to check any code in the relationship-filter branch that indexes into the collection or removes items from it, in case those members behave differently on the list type. Other files that call GetRelationshipInstances probably need the same retyping, and I'll search the project for IECRelationshipInstanceCollection to find them.

The behavior has to stay the same. The code comments describe what matters: an empty or null relationshipClasses filter means every relationship on instanceA counts; the class test is an exact match, not an Is test; the count is per relationship, so two relationships to the same instance count twice; and an empty relatedInstanceId matches any related instance. Existing tests for these helpers should pass unchanged. If none exist, I'll add tests for the empty-relationship early returns, duplicate relationships in the count, and both the null-filter and empty-id cases.